ActorBase keeps an id and a group for every actor, but nothing reads either one. These unused fields make the base class look as if it tracks identity and grouping when it does not. Actors should carry only their team, movement, yaw, animation and effect state, and the class summary should describe them that way.

ActorBase has two hidden public ints, m_ID and m_Group. Init(iTeam, iID, iGroup, bLimitDogDist) fills them in next to m_Team and m_bDead. The class summary also lists "team and id" as something the base owns. Nothing in this file reads either field. Since they are public, another script or the SLua bindings could still touch them, so before deleting them I need a project-wide search for m_ID and m_Group on actors, and I need to check whether any generated Lua binding exposes them. If a binding does, it has to be regenerated.

I'm keeping Init's signature as it is. Tank, WorldMapActor and any Lua callers probably pass iID and iGroup, and changing the signature would ripple through all of them. The parameters simply go unused. The summary loses "and id" so it no longer claims the base tracks identity. For a test, actors should still initialise with the right team and with m_bDead false, and the project plus its bindings should build with both fields gone.